When the sports screen resumes with events already in memory but no recorded time of the last refresh, it shows that data and never fetches fresh events. This happens after the screen has stopped or when the data came from the cache. Stale events can stay on screen indefinitely. Data of unknown age should be reloaded and refreshed just like data older than the cache age.

Today the resume check reloads only when SportsFromEvents is empty, or when lastRefresh has a value older than CACHE_AGE seconds. If lastRefresh is null and events are present, the condition is false and memory is shown without a fetch. The existing comment even documents that. But SaveCachedEvents probably clears lastRefresh on stop, and cached data carries no timestamp. So null really means "age unknown", not "fresh", and treating it as fresh leaves old data up. Setting a timestamp when loading the cache would hide how old that data really is, so I treat a missing value as stale instead.

The fix is to make a null lastRefresh trigger the reload branch as well. That branch shows the cached events first when they cover a selected championship and then always runs refreshEvents, so the screen still fills quickly. I'll update the comment to match. A test should cover resume with data present and lastRefresh null (fetch happens), a fresh timestamp (no fetch), and an expired one (fetch).